The boss `Life` value is confusing. Right now it means "how many times hp must run out before the boss dies", so its default is 1, and a subclass that wants one extra life has to write 2. We want `Life` to count spare lives instead. A default boss then has 0 and dies on its first depletion, and each spare life means one more hp wipe that triggers OnLifeDecreased before the dramatic death.

Today `Life` defaults to 1 and reads as the total number of hp depletions. In the hp-depleted path the boss starts life invincibility. Then, if `CurrentLife > 1`, it decrements `CurrentLife` and sets `IsLifeDecreased`. That is an off-by-one mental model: the value a designer writes is always one more than the number of life losses they actually get. I am making `Life` mean spare lives instead. That means changing the default to 0 and the guard to `CurrentLife > 0`. With Life = N, hp runs out N times through OnLifeDecreased, and the next time starts the dramatic death. Behaviour is unchanged for a subclass as long as its override drops by one. I also update the class summary and the property doc so they describe spare lives.

I still need to check where `CurrentLife` is initialised from `Life`, presumably in ActivateDramaticDie or similar, and keep that a direct copy. I also need to find every boss subclass that overrides `Life` and lower its value by one, or the fights gain an extra life. UI or other code that displays or compares `CurrentLife` against 1 needs the same review. A test should pin down two cases: Life = 0 goes straight to the deadly state on the first depletion, and Life = 2 fires OnLifeDecreased exactly twice before dying.